Two things on the price sheets behave wrongly. On the labour price sheet, the grid menu's "take the average prices from the items above" item does not show whether the project's switch is on. Its tick can disagree with the setting, so a click may do the opposite of what the user expects. Separately, after a user types prices and recalculates the unit prices on the quantities sheet, the item's cost summary still works its materials, labour and machine lines out at the base prices. The quantities sheet and the summary therefore disagree. The summary should follow the quantities sheet's totals, and the menu tick should match the setting.

The labour price grid, GridGiaNCQT, rebuilds its menu when it opens. It clears and refills the "from another item" list and enables mnu_TuDongLayGiaTBTuCacHMTren only when GDIndex > 0. It never sets the item's Checked state from DA.QuyetToans.TuDongLayGiaTBTuCacHMTren_NC, so the tick does not reflect the project. The fix is to set Checked from that flag in the same place the menu is prepared, so every opening shows the current value. A test should use a new project with a second item and select that second item, because the item is disabled on the first. It opens CMS_Grid, expects the item unchecked, clicks it, and expects the project flag to be true afterwards.

The cost summary problem is in ThayThamChieuHM. It resolves every token through TongHM over the item's CTVT. For the TienLuong family, TongHM sums TTGiaGoc, which is quantity times base price. When the user sets an average price on the materials sheet and recalculates with the average-price option, the quantities sheet's GTVL changes but the summary still reads the base figure. The summary is meant to mirror what the export links to the item's sheets, and for TienLuong.* that is the quantities sheet's total row.

I prefer reading those tokens from HM.TLData over adding a price column choice to the CTVT sum. A CTVT sum at average price would still differ from the quantities sheet, because that sheet stores its own rounded unit prices. The summary should show exactly what the sheet totals. So TienLuong.GTVL sums the GTVL and GTVLp columns, GTVLC sums GTVL only, GTVLP sums GTVLp, and GTNC and GTM sum their own columns. The row condition has to match the grid's total row. It excludes MSCV starting with '@' or '#', the 'Ñ' marker and negative STT, and it takes the '@' rows back in when AppMain.GridTL_SUMTB is on. The optional State filter is ANDed on. Unknown TienLuong names, and a missing TLData, fall back to leaving the token as written, as before. THVL., THNC. and THM. keep using CTVT.

This changes some numbers elsewhere. Tests that built a row with only MSCV, KL and VTs relied on the CTVT route. They now have to set GTVL on the row, otherwise the summary reads zero. The book-driven toolbar test's Gxd moves slightly, from 2407906.78 to 2407907.96, because the sheet's stored amounts carry their own rounding. Its expected values and comment need updating, and so does the project fixture's description in Form1Tests.

The end-to-end test should go through the screens rather than call the formula directly. It builds a default project with one work of 10 m3 holding 0.5 m3 of sand, A01. It opens the shipped default template "Mac dinh.kphm" from the Data folder and types 150 into the materials sheet's average price column. Then it runs the quantities sheet's mnu_TinhLaiDG. That raises frmTinhLaiDG, so a timer has to tick the average-price option and press its accept button.

The test pins three things: no unexpected message boxes, GTVL becoming 750, and the summary tab's VL and T lines both at 750 rather than the base 500. That separates the new quantities-sheet reading from the old TTGiaGoc one. The form and timer must be disposed afterwards, and StartUpOK reset.